On the invoice search forms, entering a starting amount larger than the ending amount shows a warning but then reloads the grid anyway, which confuses users. Once the range is rejected, the search should stop and the grid should stay as it was.

Today, when txtAmountFrom parses to a value greater than txtAmountTo, the code shows "Starting Amount Should Be Less then Ending Amount" and moves focus back to txtAmountFrom. It then falls out of the if and carries on. AmountFrom is not assigned on that branch, so it probably keeps its previous value, and the grid is still refilled. The user sees a warning plus a refreshed result built from stale bounds. The fix is to leave the handler right after focusing the box. I choose an early return over a validity flag threaded through the later code, because the branch is already self-contained and a return is the smallest change. The same pattern appears in several other invoice forms, and each needs the same return.

The later upper-bound check, which fires when To is less than From, can no longer meet a reversed range. The From check runs first and has already returned, so I reword its comment rather than remove the check. A test should enter a reversed range and confirm that the message appears, focus lands on txtAmountFrom and the grid keeps its contents. It should also confirm that a valid or equal range still fills the grid.